Two test classes each carry their own private copy of the same helper that answers upcoming modal dialogs, file dialogs included, by clicking accept or cancel. I want one shared helper that every test can use, so the copies cannot drift apart.

Both private AnswerDialogs methods work the same way. A Windows Forms timer ticks every 50 ms on the UI thread. On each tick it takes the last visible modal form in Application.OpenForms that it has not already answered. It then clicks that form's AcceptButton or CancelButton, depending on the next answer, and disposes itself after the last answer. The natural home for this is the static Ui helper that already has WaitFor and the DoEvents loop. I will move the method there as public, keep the doc comment that mentions file dialogs, and update every call site to Ui.AnswerDialogs.

That helper file imports System.Threading, so a bare Timer would be ambiguous. I will write System.Windows.Forms.Timer in full, because a threading timer would fire off the UI thread. Cast and LastOrDefault need System.Linq.

The behaviour stays the same, including one weakness. A false answer on a dialog without a CancelButton throws. That still needs a check on the message dialogs that only have OK. The existing export, disassembly and checksum tests should pass unchanged and cover the move.